The preset command handlers in the wheel button lighting view model name their lambda parameter `o`, and the RPM view model does the same. The parameter is always the clicked list item container. Anyone reading the code has to work out from the calls to ItemsControlFromItemContainer and IndexFromContainer what `o` means. Please give the parameter a descriptive name in the Presets, Insert and Remove handlers of both view models. This is a readability cleanup only, and how selecting, inserting or removing a preset behaves must not change.

In WheelButtonsViewModel, PresetsCommand, InsertCommand and RemoveCommand are each built from a lambda that takes a ListBoxItem named `o`. Each handler passes it to ItemsControl.ItemsControlFromItemContainer and ignores the click when no owning list is found. Otherwise it passes `o` to ItemContainerGenerator.IndexFromContainer to get the index into Presets. WheelRpmViewModel has the same three handlers with the same single-letter name, and there the parameter type is inferred rather than declared. `o` says nothing about the value, even though a surrounding comment already calls it "the container".

I am renaming the parameter to `container` in all six handlers. That matches the comment's wording and the WPF API names it is passed to. I considered `item`, but it is misleading here because an item normally means the data entry, not its generated ListBoxItem. Renaming only the button view model would leave the two files inconsistent, so I am changing both.

Nothing else changes. The explicit ListBoxItem type in the button view model and the inferred type in the RPM one stay as they are. The null check on the owning list, the index lookup, the HSV assignment before saving, and the insert and remove logic that keeps at most ten presets are all untouched. Since the parameter is only referenced inside each lambda, no callers or XAML bindings depend on its name. No new test is needed. Any existing tests for picking, inserting and removing presets should pass unchanged, and the project should build.